The Foundation namespace should declare each shared enum once, in the place it belongs. Right now the file that holds RoleIndex also carries the GUI function index list and the auto log-off timeout choices, which probably clash with or duplicate definitions kept elsewhere. The contracts need to build cleanly, while stored function indexes and timeout values keep meaning what they mean today.

This file currently declares three enums in Foundation. GuiFunctionIndexes is a long list whose numeric values are just declaration order, and the comment warns that reordering changes any stored index. AutoLogOffTimeOutTime holds second counts: Never is 0, and the other members run from 60 up to 1800, each with a Description such as "5 minutes". RoleIndex follows them and stays where it is. I think the first two belong with the other Foundation contract types. If two copies of the same type end up in one namespace, that is a build error or at least ambiguity. So I plan to drop them here rather than rename them, since renaming would leave two parallel enums drifting apart. The same kind of tidy-up applies to AvbStreamMode in another file.

Before deleting, I still need to confirm that a single definition of each enum remains reachable under the same name in Foundation. Otherwise every reference to them breaks. That remaining copy must match this one exactly: the same member order for GuiFunctionIndexes, since persisted indexes depend on it, and the same second values and Description texts for AutoLogOffTimeOutTime, since UI lists and saved settings probably rely on both. RoleIndex must be untouched. A test worth having pins a few GuiFunctionIndexes ordinals, for example that BlueprintDesigns is 0 and AboutDevice is last. It should also check that the timeout values are 0, 60 and 1800 and that the descriptions resolve.